When the test fixture creates or opens a project and it does not become the active one, the failure reports only the expected and actual names. The cause stays hidden. The failure message should carry the app log, as the fixture's waits already do, so the refusal or prompt shows.

After the setup screen's SelectOkCommand runs with DatabaseName set, the fixture checks with Assert.Equal that ProjectManager.ActiveStorage's ActiveDatabaseName matches the requested name. When that fails, xUnit prints the two values and nothing more. The usual reasons are that the setup screen refused the name or put up a prompt, and both of those show up only in the app log. The fixture's wait helpers already put Log() into their failure messages, so this check is the odd one out.

I'm replacing the equality assert with an explicit comparison that calls Assert.Fail. Its message gives the requested name, the name that actually became active (which can be null when there is no storage), and Log(). A custom message on Assert.Equal would not work here, because xUnit's Equal takes no message. I read ActiveDatabaseName into a local once, so the value I compare is the same one I report. The success path does not change, and it still goes on to WaitForScreen. This change is only about diagnostics, so it needs no new test. Making a mismatch happen on purpose should show the log in the failure output.